The save button, which doubles as the unsaved-changes marker, is unreliable. If writing the project fails, the error is not reported and the edits look saved. Some edits never mark the project as unsaved, and some non-edits do. Frame stepping and snapping also follow the imported video's fps instead of the 30 fps used for export. Users need an accurate unsaved state and frame grid.

Right now `timelineFrameRate` is set to 30 in `InitializeNewProject` and `LoadProject`, and adding a video replaces it with that video's fps. Frame stepping and snapping therefore drift from the 30 fps export grid as soon as a clip with another rate is added. I will make 30 the field's initial value and stop overriding it anywhere, so the per-load resets in this file go away. After that, loading a project or adding a 60 fps video should leave stepping at 1/30 s, and a test should check exactly that.

The save path awaits `Task.Run(WriteProjectFiles)` with no handling. Probably the button is already disabled before the write starts. If the write throws, for example because the folder is read-only, the exception leaves the function. The label stays "保存中..." and the project looks saved. I will catch the exception, re-enable `saveButton`, show the message, and always restore `originalContent`. A partly written project is possible, so keeping the unsaved mark is the honest outcome.

The marker also fires on non-edits. `UpdateClip` marks the project unsaved even when it is only redrawing. I will move the marking to the real edit sites: add, paste, delete, drag, resize, TTS, and panel render requests. A failing-write test should check that the button comes back enabled with its original label.